The reader turns parsed values into model objects in two separate places. One handles ordinary values. The other handles the Filter and DecodeParms of cross-reference and object streams, which have to be read before the document exists. The two paths repeat the same array, dictionary and stream logic and are already drifting apart. For example, a stream's dictionary is built in one place and a plain dictionary in another. I want a single conversion that covers both cases, so that fixes to one path reach the other and the early decoding path stops being a special copy.

Today `Build` handles ordinary values. A `Reference` becomes a holder from `holders`, a list becomes a `PdfArray`, a `RawDictionary` goes through `BuildDictionary`, and a `RawStream` becomes a stream built from its data and a dictionary from `BuildDictionary`. Anything else ends as `PdfFactory.CreateNull()`. `BuildDirect` repeats the list and dictionary walk for `Decode`. It calls `Resolve` first, recurses into itself, returns C# null for `Null` or a `RawStream`, and otherwise falls back to `Build`. That gives three functions with overlapping walks, and apart from the null and stream cases only the treatment of a reference really differs between them.

I plan to make that difference a parameter. `Build(value, direct)` replaces a reference with `ReadObject(reference.Number)` when `direct` is set, and otherwise keeps the holder logic. The recursion into arrays and dictionary entries passes `direct` along, so the choice holds at every depth. The stream and dictionary branches collapse into one. I take the raw dictionary either from the value or from `stream.Dictionary`, build its entries, and wrap it in a stream if there was one. The one-argument `Build` forwards with `false`, so existing callers keep their behaviour. `BuildDictionary` and `BuildDirect` go away, and `Decode` calls `Build(..., true)` for Filter and DecodeParms. I prefer this to keeping `BuildDirect` as a thin wrapper, because the whole point is one walk.

There are edge cases where behaviour shifts. An absent or null Filter or DecodeParms used to reach `StreamDecoding.Decode` as C# null. It now probably arrives as a model null object from `CreateNull()`, or from whatever the unchanged scalar branches return for the null value. I still need to check that `StreamDecoding.Decode` treats a null object the same as no filter and no parameters. A `RawStream` inside these entries used to become null and now becomes a real stream; that case is not valid PDF anyway. `ReadObject` follows the reference one level. `Resolve` may have followed chains, so I should confirm that `ReadObject` never hands back another `Reference`. If it can, the direct branch should loop.

Tests should cover three things. A cross-reference stream whose Filter is a direct name should decode. One whose Filter or DecodeParms is an indirect reference, including a reference inside an array, should decode. An unfiltered stream with neither key should still decode. Ordinary objects should still build holders for references, which confirms the non-direct path is unchanged.